The comments at the top of the combat tests and on their Start helper no longer describe the setup the tests actually rely on. They should say where the player is started, where the enemy lives, and that the player can already attack, so a reader doesn't misread the fixture.

The file header says combat runs between "the host's player" from CharacterTests' start, described as the new game, the gameplay scope and MainCharacterScene on a floor, and an enemy via HostCharacter.Player. Start's summary only says the player is at 0 and the enemy at x, or absent when null, both on the floor. Start gets CharacterTests' StartPlayer through reflection with the Private binding flags, and that start is probably now the host's new game in the demo level. The header should say that, and that the enemy sits under the gameplay scope. Start's summary should also note that the player's first attack is unlocked, since the combat tests depend on it. I still need to confirm that against StartPlayer and Start's body before writing it down.

This is a comment-only edit, so no behaviour changes and no test needs updating. The point is that the comments state exactly what StartPlayer is assumed to provide, so the combat tests read correctly if that start changes again.